Pieces the player cannot drag misbehave. A plain click on a fixed piece, such as the glass, knocks it out of its sorting layer and can change how it draws. A piece that may be rotated but not dragged turns based on an old offset, not on where the player actually grabbed it, so grabbing it near its end does not reliably rotate it. Releasing a piece after the game reaches the result screen also leaves its sorting and mouse icon as they were. Pressing and releasing any piece should leave it exactly as it was, apart from the intended drag or rotation.

In OnMouseDown, _draggingOffset (the cursor's world position minus transform.position) is only recorded inside the UnitSetting.Draggable branch. The Rotatable check then compares JUtil.VectorXYLength(_draggingOffset) against _size * 0.3f, the 30% of the collider diagonal rule. A rotate-only piece therefore tests a value left over from an earlier press, or zero. The comment above that check already admits this. The fix is to compute the offset before either branch, so both dragging and rotating read the current press. Moving one assignment is simpler than keeping a separate offset just for rotation.

Outside the Result state, OnMouseUp writes _originSortingLayerName and _originSortingOrder back to _spriteRenderer whenever it is not null. A press that neither drags nor rotates probably never saved them, so the click writes a stale or empty layer onto a piece that was never lifted. In the Result state the method also returns before the restore happens. I plan to restore first, and only when a saved name exists, then set the name to null so the restore happens once. The Result early return should also call HideMouseIcon, which the normal path probably already does further down. I still need to check where the sorting values are saved on press, to confirm that both the drag and the rotate paths store them.

Tests should pin two things on the glass in level 2. First, clicking it keeps its sorting layer as "Default". Second, once it is marked Rotatable, pressing it away from the centre and moving the mouse turns it to about 90 degrees, and its sorting layer is still "Default" after release.